The record editor forms each name the "showing the list" view mode differently (ViewAll here; ListView, Display or Normal elsewhere). They should all use one shared name, so that the guard in SaveChanges and the mode chosen after a save mean the same thing in every form.

Today SaveChanges in this transducer form returns false when Mode is ViewMode.ViewAll, because there is nothing to save while the list is showing. After a save it picks ViewAll or Edit from returnToListViewAfterSave, and it calls SetViewMode only when that differs from the current Mode. The same concept is spelled ListView, Display or Normal in sibling forms. The shared enum now settles on List, so I reference ViewMode.List in both places, matching the other forms. I keep the behaviour the same rather than adding an alias, because the other forms are moving to List as well.

While I am here, I move the lvItem declaration out of the using block around the TransducerDataTable. That way it stays in scope after the table is disposed, probably for code later in the method that touches the list item. A test should check three things. SaveChanges returns false in List mode. Saving with true ends in List. Saving with false ends in Edit, including the move from New to Edit, with no redundant mode switch.